The print tables for bars and trusses no longer build against the current FluentPDF enums. The table-of-contents header cells ask for `FontSize.Normal`, but the font-size enum now names that size `Normalsize`. Other enum members used across the print code have been renamed as well. The header rows for location information, element information and the truss-elements table should keep showing bold text at the normal size, in both places where the table-of-contents header is built. The print project needs to compile again against the updated library without any change to how the PDF looks.

In this table-of-contents class the header row is built twice, once near the top of the file and once further down. Each time it adds three cells: location information, element information, and the truss-elements table header text from `printingLanguage.TrussElementsTableOfTextHeader`. Every cell sets its text style to `FontSize.Normal` and bold. The font-size enum the code compiles against no longer has a `Normal` member. The normal size is now called `Normalsize`, so these six references break the build.

The fix is a direct rename at each call site, from `FontSize.Normal` to `FontSize.Normalsize`. Bold, `Return()` and `Build()` stay untouched. I could add a local alias or wrapper, but the rest of the print code is being moved to the new names directly. The equilibrium loads table moves from `Normal` and the point-loads table moves from `Default`. A shim here would be the only odd one out. I am treating `Normalsize` as the same visual size that `Normal` gave, which is my reading of the rename; I still want to check the enum's value to be sure. The sibling files also pick up other renamed members, such as `LocationRectangle.TopLeft` becoming `LeftTop` and `Top` becoming `CenterTop`, plus a colour change. None of those appear in these header cells, so here only the font size changes.

I should also search this file for any remaining `FontSize.Normal` outside these header blocks, and for any using directive that becomes unused, like the one dropped elsewhere. A useful check is that the project builds. A rendering test of the table-of-contents page should confirm that both header rows still come out bold at the normal size with the same three labels.